Several integration tests against the shared test database change system parameters in s_sysparams and never put them back. The employee test deletes row 1002 and re-inserts it with only P1002007 set. Another test overwrites row 1001 wholesale. This wipes other keys in those rows and leaks settings into later tests, so results depend on test order. Tests should change only the keys they need, for only as long as they need them, and leave the row as it was even when an assertion fails.

Separately, a few tests end with checks on fixed lookup lists (field lists, extension values, type counts). These belong with coverage of those lists elsewhere, not tacked onto unrelated scenarios, so they should go.

Right now the employee test turns on automatic employee codes by running a raw delete of s_sysparams row 1002 and then inserting a fresh row whose params_value holds only P1002007. Every other key in that row is lost, and nothing restores the row afterwards. Every later test in the run then sees code 1002 with automatic codes on. The style barcode test does the same to row 1001 with plain updates. This is shared state hidden inside single tests, and it explains why results could change with test order.

The fix I want is a helper on the test Api class, WithParams, with a companion SetParams. SetParams merges keys into the row's JSON through a jsonb concatenation (params_value::jsonb || @values::jsonb), so it only adds or replaces keys and keeps the rest. WithParams reads the current value first, runs the body, and writes the old text back in a finally block. A transaction per test would also work, but the API calls probably run on their own connections, so rollback wouldn't cover them. Saving and restoring the text value is simpler. One edge: WithParams assumes the row already exists, because it reads element [0]. The old delete-and-insert hid that assumption, so the helper would now fail loudly if row 1002 were missing. That is acceptable.

In the employee test I only wrap the one add call that depends on P1002007. The duplicate-code refusal and the edit come after it and don't need the flag. The generated code "A"+u+"01" is still asserted inside the block. I'll also add a Keeping helper that snapshots whole tables for the other suites that need it.

While editing this file I'll also drop the assertions on business.sellparams.fields.get and business.sellparams.dis.fields.get. Whether those fixed lists are covered elsewhere still needs a look. What these tests must still check is that the generated employee code is correct under the flag, and that the editlog and discount log assertions are unchanged.